Several handlers and helpers in the main window and its view model use generic local names such as array, path, result, senderGiris, collectionView, collectionView2, o2, i, text and stringBuilder. The rest of the code names things in Turkish by meaning (Girdi, Kategori, AramaEslesir, Sade), so these locals stand out and make the filters and the search normalisation harder to follow. Rename these locals to meaningful Turkish names consistent with the surrounding code, so each variable says what it holds. Behaviour must not change at all: file drop order, overlay toggle and preview, category filtering and search matching stay exactly as they are.

The drop handler reads FileDrop data into a string array called array and passes each element, as path, to DosyaGirdisiEkleAsync one after another. The two overlay handlers fetch the source with G(sender) into senderGiris, parse the button Tag into result, and call _m.OverlayAsync with "toggle" or "preview". In the AnaModel constructor, two collection views over m.Girdiler are built as collectionView and collectionView2, with filter lambdas that cast to o2 and i. AramaEslesir keeps the normalised query in text, and Sade builds its output in stringBuilder while looping over another variable also called text. None of these names says what the value means, and the file elsewhere uses Turkish domain words, so the mix is jarring.

What is needed is a readability pass only. I want each local to name its role: the dropped files become dosyalar and each one dosya; the source in the overlay handlers becomes girdi and the parsed channel kanal, which matches the comment saying the Tag holds the overlay channel number. The audio-strip view becomes sesliGorunum, mirroring SesliGirdiler, and the card view becomes kartGorunumu, matching the comment about the card list that feeds GorunenGirdiler. Both filter lambdas cast to girdi. In AramaEslesir the normalised query becomes aranan, and in Sade the decomposed string becomes ayrik and the builder sonuc.

I considered going further, for example merging the two Kategori PropertyChanged subscriptions into one or pulling the filters into named methods, since the constructor hints at that duplication. I am not doing that here: the goal is a pure rename with no risk of altering when refreshes happen or how they are ordered, and keeping the structure identical makes the change trivially reviewable. Likewise I leave the parameter names g, ara, s and o, the loop variables i and c, and c2 alone, and I keep the fields _m, M and _ara untouched.

The edge cases are about scope and capture. The PropertyChanged lambdas capture the view locals, so every reference to collectionView and collectionView2 inside those closures must follow the rename, or the wrong view would be refreshed. Both filter lambdas can use girdi since each is its own scope, and girdi does not clash with any outer local in the constructor. In the overlay handlers, kanal is declared via out var and must replace every later use of result. In Sade, the loop index i stays, and no conflict arises with ayrik. All of this is compile-checked, so a missed reference would show up as a build error rather than silent misbehaviour, except for a swap between the two views, which I double-check by hand.

Nothing outside these members needs to change; only locals are renamed, so no public surface, binding path or XAML reference is affected. The properties SesliGirdiler and GorunenGirdiler keep their names.

Tests should confirm behaviour is unchanged: dropping several files still adds them in order; a Tag that is not an integer still makes the overlay handlers return without calling OverlayAsync; changing Kategori still refreshes both views; the audio filter still honours MikserKategoriGizle while the card filter always follows the category; and search still matches an exact Numara, an accent-insensitive title, or a file name without its folder, with a null Kaynak counting as no match and Sade folding the I variants to "i".